The dialog for editing an original-record item ("修改原始记录项") is a little too short: its client area is 380×190. When it opens, keyboard focus is not on the first field, the item-type box. The dialog should be slightly taller and should open with the cursor in that first box, so users can start typing at once.

Right now the constructor sets ClientSize to 380 by 190. It lays out four caption/value rows (项目类型, 项目名称, 最小数量, 实际数量) in m_Boxes. It wires up OK/Cancel, calls ShowButtons, and never sets a starting control, so focus goes wherever the base form puts it. The bottom-anchored buttons probably sit too close to the last row. Sibling dialogs such as frmCheckoutVolume and frmInsertSingleCode are getting the same treatment, each about 14–16 pixels taller. So I'll raise the height from 190 to 206 and leave the width at 380.

For focus, the simplest fix is to set ActiveControl to m_Boxes[0] at the end of the constructor, after the boxes have been added. I won't try to change tab order or call Focus(), because the handle doesn't exist yet at that point. A check should confirm that the dialog opens with the item-type box focused and that the OK/Cancel buttons no longer crowd the fourth row.